When the user opens the Print page, the status bar shows the selected printer as "Tiskárna: …". That text stays there after the user moves to another page, where it no longer applies and misleads. The printer should appear in the status bar only while the Print page is open, and the status bar's right side should be empty again once the user leaves.

PrintViewModel gets the RibbonStatusBarModel in its constructor and sets RightText when the page is navigated to. The test expects "Tiskárna: Tiskárna 1" right after OnNavigatedTo, with the saved settings naming "Tiskárna 1" as the default printer. OnNavigatedFrom, however, is empty, so nothing clears that text and the printer label survives onto every later page. The smallest fix is to set _ribbonStatusBarModel.RightText to null in OnNavigatedFrom. Null, and not an empty string, is what the status bar held before the page ever wrote to it. Another option is to have each page overwrite the status bar when it becomes active, but that would force unrelated pages to know about the print page's text. The page that writes the text should also clear it.

For the regression test, I resolve the real module pieces: LabelsManager, ClientsRepository, ClientFactory, SettingsProvider, LabelFormatProvider, the status bar model and the event aggregator. I save settings with "Tiskárna 1" as the default printer. The preview, the printer and the message box need WPF, which Mono lacks, so I pass null for those and build the view model by hand. The test then calls OnNavigatedTo(null), checks RightText, calls OnNavigatedFrom(null), and checks that RightText is null. Passing a null navigation context assumes neither method reads it. That still needs a look in OnNavigatedTo.